The notification helpers in Notify.UI create a message box form for each notification but never release it after the dialog closes. Each message shown leaves an undisposed form holding window handles and GDI resources. Over a long session these pile up, so each form should be released once its dialog returns.

There are three helpers in Notify.UI. Each builds `frmMsg`, sets up `xmbArgs` in a switch on the notification level, and calls `ShowMessageBoxDialog`. The plain notifier ignores the result. The interactive ones read `dgResult` and compare it to `DialogResult.OK` or `DialogResult.Yes`. In all three, nothing releases `frmMsg` afterwards. A form shown modally is hidden when it closes, not disposed, so its handle and resources stay alive until finalization.

The fix is to call `frmMsg.Dispose()` right after the dialog returns. The result is already held in `dgResult`, so the OK/Yes checks still work. I considered a `using` block, which would also cover an exception thrown from inside the dialog. But the form is created before the switch, and a plain Dispose call keeps the change small and matches the same fix in the TPortRecords helpers. The other notifier classes that follow this pattern should get the same treatment. A test should check that each helper's form reports `IsDisposed` after returning, and that the true/false results are unchanged.